Container handling is decided by hard-coded "list"/"dict" name checks and separate vector/map tables that have drifted from the shared container mapping. Which types count as containers, and how they are named and converted, should come from one source, so they always agree.

Right now Identifier.IsContainer asks StlTypeNames.PythonTypeOf for the Python name and checks it against the literal strings "list" or "dict". InitializerConverter no longer makes the same literal check. PythonTypeOf no longer returns "list"/"dict" for vector, map or unordered_map by itself. It now asks ContainerTypes.GetTargetNameFromSource first. So whatever ContainerTypes maps those to is the real target name, and a fixed "list"/"dict" test can disagree with it.

The fix is to ask ContainerTypes.IsTargetType on the result, the same check InitializerConverter and StlTypeNames.IsConvertible now use. That keeps one rule for "is a container". I could widen the literal list instead, but it would drift again. Also, "list" or "deque" still fall through to the switch and return "list". I should probably confirm that IsTargetType accepts "list" and "dict" so those still count as containers. A test should pin that declarations of std::map, unordered_map and vector still come out as containers with the expected Python initializers.